Each step of the scan fade on Object replaces its cancellation source and creates a linked source, and nothing ever releases either of them. A fade therefore leaves a trail of undisposed cancellation sources. Each step should clean up after itself, and the fade itself should look and behave the same.

At present ScanDisappear assigns a fresh CancellationTokenSource to scanTask without disposing the one it holds. It then builds a linked source from scanTask.Token and the destroy token, and never disposes that either. While the alpha is still dropping, each step lowers color.a by 0.1, sets myScanRedner.color and calls ScanDisappear().Forget() again, so every step leaks one source of each kind. I dispose the old scanTask before replacing it and declare the linked source with using, so it is released when its step returns.

I only dispose the old scanTask here and do not cancel it first. Nested steps depend on it: the step that disposes it is the one that step started, after that step's delay has already finished. I do not add an identity guard like the ones in Door or Seal, because nothing here resets scanTask to null in a finally block. Other code that cancels scanTask still needs a check: it should hold only a live source, or null when no fade has run. A test should check that repeated steps still fade the sprite, and that destroying the object mid-fade cancels the pending delay without throwing ObjectDisposedException.